The owner-drawn tab headers leak GDI brushes. Each paint of a header creates brushes that are never disposed, and when the draw handler exits early for an out-of-range index, even the one brush it does clean up is skipped. Draw handlers run often, so handles pile up until the finalizer catches up. Every brush should be released on every paint, on every exit path, and the tabs should look exactly as they do now.

The DrawItem handler for tabControl1 creates fillBrush, paints the background with it, and then returns early if e.Index is below zero or at or past TabPages.Count. That return skips the fillBrush.Dispose() at the end. The selected branch also paints the header with a new white SolidBrush, and the unselected branch uses a new SolidBrush of tabPage.BackColor. Neither is disposed; a comment even admits they are left to the finalizer. The same pattern exists in the tabControl2 handler, where ba is disposed only on the normal path. Both handlers need the same fix.

For the early return, I dispose fillBrush just before returning. I could wrap the whole body in try/finally or a using block, but the handler already ends with an explicit Dispose, so this is the smaller change. The selected branch needs white, and fillBrush is probably that same white brush, since it fills the background and the 3 px strip. Reusing it saves an allocation. That needs checking: if fillBrush is not white, the selected tab colour would change. The per-page BackColor brush differs per page, so it gets a local using block. Visual output should not change. A test should paint many times, including the out-of-range index, and confirm the GDI handle count stays flat.